The components panel uploads the user's component archive and then downloads it again from server addresses written straight into the code. Other screens use different hard-coded addresses for the same archive service. Every screen should reach one consistently defined archive server, so the server can change without hunting through code.

Right now, after the export tree is zipped and saved to strImp, the component export calls uploadFileXml with a fixed absolute URL ending in Componenti/Importa.aspx?op=exp. On success it calls scaricaFileDaResponse with another fixed URL ending in Componenti/Esporta.aspx?usr= plus the encrypted mail, and reloads xmlStrutture only if that download succeeds. wndOpzioni and wndArchivi also upload Materiali, Componenti and Vettori, but each hard-codes its own host. So the same service is reached at inconsistent addresses, and a server move means editing many literals.

I'll build both URLs here from urlArchivi() plus a relative path, as the other windows do. I'm not adding a per-file constant, because that would keep the duplication. The relative paths have no leading slash, so urlArchivi() must return the base including the shared path segment and a trailing slash. I still need to confirm that. The op=exp and usr= query parts and the Cripta(getMail) argument stay the same. A test should check that the upload and download URLs share the configured base and end in the expected relative paths.